The command interpreter in Program reads badly. The float parser is a one-letter method called F, and the argument array in Execute is a one-letter local called a. Every case in the switch is full of expressions like F(a[a.Length - 1]), which are hard to scan and easy to misread when adding or fixing a verb. I want the helper and the argument array to have descriptive names so the dispatch code explains itself. Command behaviour must not change: the same verbs, the same argument positions, the same invariant-culture float parsing, and the same arguments passed to scene commands.

Execute splits the line on spaces and lowercases the first word as the verb. It copies the remaining words into a local named a, and then each case indexes into a. The key and button cases treat a[1] == "up" as a release. The axis case joins every word except the last as the axis name and parses the last word as a float. The touch case parses two coordinates and an optional phase. Anything not handled in the switch goes to Scenes.Commands with the same array. Float parsing goes through the static helper F, which calls float.Parse with CultureInfo.InvariantCulture.

Nothing here is broken. The problem is the names. F and a say nothing about what they hold, and they are used densely, so a line like the touch constructor becomes a wall of single letters. The helper reads as ParseFloat and the array reads as args, which matches the Action<string[]> signature of the scene commands. I am renaming only and leaving the logic alone. That means no switch to a TryParse variant and no bounds checks on missing arguments, because either would change how a command fails, and that is not this task. The helper stays a thin wrapper so the invariant culture stays in one place. I will keep rest and words as they are, since they already read fine.

The risky parts are expressions with several indices. In the axis case, the count passed to Take and the index of the last element both have to become args.Length - 1 exactly. In the touch case, the phase index must stay at position 2 and the Length > 2 guard must be kept. The key and button release checks must keep Length < 2 and index 1. The call command(args) must pass the same array. args is a common name, so I need to check that it does not collide with anything else inside Execute. Since F is private and static, other uses of F in the file probably also need renaming; I still need to search the file to confirm.

Tests should pin down the parsing behaviour before the rename and check it is the same afterwards. An axis with a multi-word name followed by a decimal value should parse the value the same regardless of the current culture. "key x up" should release the key and "key x" should press it. A touch without a phase word should produce Began by default, and a touch with one should produce the named phase. An unknown verb should still reach Scenes.Commands with the trailing words intact.